When the amp control panel is resized or rebuilt while channels A and B are locked together, the locked look is lost. Channel A's button shrinks back to half width, and channel B can reappear. Locked channels should keep one wide channel A button across the panel, with channel B hidden, through every layout and resize.

The channels button layout, in both the constructor path and Scale(W), always sets ChA.Width to ButtonW, where ButtonW is (W - 10) / 2. It ignores ChannelsLockFlag. So any relayout undoes the wide single button that locking is supposed to give. I make ChA.Width depend on the flag: ButtonW * 2 + 2 when locked, ButtonW otherwise. This uses the same ButtonW math, so the wide button grows with the panel. ChB.Width stays at ButtonW, so unlocking needs no recalculation. I also update the Scale doc comment.

Width alone does not keep channel B hidden. The outer scaling routine rescales Bar_ChA and Bar_ChB and then stops, which probably leaves B visible again. I call HideOrShow(Channelsbutton.ChannelsLockFlag, Type) at the end so visibility follows the lock state after every resize. I would rather reuse HideOrShow than copy its visibility logic. A test should resize while locked and check that ChA spans 2*ButtonW+2 with B hidden. It should also resize while unlocked and check that both buttons are ButtonW wide and visible.